When a single write to the JSON log file fails, the background writer stops for good. Every later log batch then stays in the queue and never reaches disk. One failed write should cost only the batch it was writing, and logging should carry on afterwards.

Right now WriteConsumer loops: it checks for cancellation, awaits a buffer from JsonLogQueue.ReceiveAsync, and awaits WriteToDisk. When WriteToDisk fails, it prints the exception to Console.Error and rethrows. Nothing in the loop catches that, so the consumer task ends. The comment there even says so: later batches stay queued and are never written. That makes a passing problem, such as a locked file or a full disk for a moment, silence logging for the rest of the process.

I could drop the rethrow inside WriteToDisk. I would rather keep WriteToDisk reporting failure to its caller and make the consumer decide to swallow it. Error reporting stays where it is, the rethrow comment gets updated to match, and the catch needs no second log line because stderr already has it. The failed batch is dropped, not retried, which avoids getting stuck on one bad batch. Cancellation is still checked at the top of each pass and is unaffected. A test should make one write fail, then show that the batch after it is written.